Several test classes each carry their own copy of the steps that open a pack's project studio with nothing left to save: start the program, set the active pack, clear the world, open the studio menu. The project tests have one helper, the gallery tests another, and other tests inline the steps. The reflection code that reads a button's tap handlers is also copied in several places. These copies can drift apart. The studio setup and the reading of handler names should each be written once, shared by every test class, and behave the same as today.

In the project tests, a private helper, Studio(pack), calls Program.Started(), sets Node.m_AcsActive to the pack, calls world.Clear() and world.StartProjectStudioMenu(), and returns the world. The gallery tests have a parameterless Studio() that does the same for AcsBase. Other classes repeat the four lines inline in tests such as the shutdown-password test and the supplies-intro test, and the free-drawing helper does too. For handlers, the project tests' Clicks(menu) walks the menu's m_childNode. It reflects on each button's "Click" field, takes GetInvocationList(), and keeps method names ending in "Click". The painting tests have a private Handlers(Node) that builds a space-separated name string. Program.FindButton has a third inline copy of the same reflection.

Both pieces belong on Program, the shared harness that already holds Started, Field, Find and Tap. I'll add a public Program.Studio(Node.AcsID pack) with the same four steps, plus a comment that it opens the pack's studio with no drawing to save. I'll also add a public Program.Handlers(Node) that returns every handler name, each followed by a space. I could pull in the gallery's parameterless Studio() instead, but every project test needs a pack argument and AcsBase is just one value, so the pack-taking form covers every caller. Handlers returns a string rather than a list because the painting tests already compare against exact strings such as "buttonAny_Click RotateToNext ". Keeping that format means those comparisons stay as they are.

In this file, every call to Studio becomes Program.Studio, including the bare Program.Studio(pack) that resets the studio after each menu in the project survey loop. Clicks becomes a split of Program.Handlers(button) on spaces. Because the string always ends in a space, the split yields a trailing empty string, and also one empty string when a button has no handlers. That is harmless, since an empty name does not end with "Click" and is filtered out. The old code skipped buttons without a Click field through a null check. Handlers gives "" in that case, so the behaviour matches. One thing changes: the loop now types each child as Node where it was object. m_childNode should hold Nodes, but I still need to check that.

FindButton should use the shared helper too. Matching with (" " + Handlers(n)).Contains(" " + name + " ") keeps exact-name semantics, so a handler whose name ends with the one searched for does not match. A plain Contains would get that wrong. The painting tests drop their private Handlers. Their repeated "tap the strip arrow until thumbnail N shows" loops can fold into one local helper built on Program.Handlers. That helper caps the arrow taps at 12, as the sound-stamp loop already did, where the medium loop capped at 8. The extra attempts only matter if the thumbnail needs more than eight arrow taps to show. The gallery and other test classes switch to Program.Studio(Node.AcsID.AcsBase).

The order of operations in Studio must not change. The pack is set after Started() and before Clear() and StartProjectStudioMenu(), so the studio menu is built for that pack. The shutdown-password test calls setValueOf before opening the studio, and it should keep that order.

No new test is needed, since this is pure test-harness cleanup. The existing suite is the check. The survey of every pack's project clicks must still find the same sorted list. The book, colouring, greeting-card and painting-tool tests must still reach the same menus and tools, and FindButton must still throw when no on-screen button runs the handler.